The duplex management client does not connect to or disconnect from the DC service reliably. When it builds the endpoint it takes the host from the wrong value, so it does not reliably reach the server it was given. Disconnecting marks the client as disposed before the channel factory has been torn down, so code that runs while closing sees a client that already looks disposed. Setting up the binding also throws a null reference where the TCP binding has no reliable session object. Connecting, closing and configuring should work in all these cases.

When connecting, the client builds the endpoint by passing `host` to `GetDcConnectionPars`. Everywhere else it uses `address`, for instance in the disposal log message. So the connection should probably be built from `address` too. That is a one-word fix, but I want a test that the endpoint string holds the address the client was given.

`InternalDisconnect` uses `Interlocked.Exchange` on `iConnectionState` as its re-entry guard. The first thing it does is set the state to `Disposed`. Because of that, `OnChannelFactoryClosing` and anything reacting to the factory's events already see a disposed state while the factory is still open. It also means a client whose state is already `Disposed` never closes its factory. I will give the guard its own field, `iDisconnecting`, exchanged to 1 so that only the first caller proceeds. The state moves to `Disposed` only after `OnChannelFactoryClosing` has run. I set it again after the try/catch, so the error path and the case with no factory also end up disposed. Exchanging it twice does no harm. The new flag is never reset, so a client instance disconnects only once, and I need to check whether any caller reuses an instance after disconnecting. Tests should check that the state is not yet `Disposed` inside `OnChannelFactoryClosing`, that it is `Disposed` after a normal close and after a faulted abort, and that two concurrent disconnects close the factory only once.

On some runtimes `NetTcpBinding.ReliableSession` is probably null. Writing `ReliableSession.Enabled = false` unconditionally then throws while the binding is being configured. A null check keeps the intent, since there is nothing to turn off. The same statement appears in the GigE clients, the HMI info and file clients, and the user-management client, and each of those needs the same guard.